Three methods in this plugin read the UUT's part number and serial number with GetValString("PartNumber", 4096) and GetValString("SerialNumber", 4096). Nothing says what 4096 means. Someone reading or maintaining the code has to look up the property-options value to learn that it asks for a case-insensitive property lookup. The reads should state their intent in the code itself, so the lookup behaviour is obvious and cannot drift out of sync between call sites. Behaviour must stay exactly the same.

Three places fetch the part and serial numbers from the uut property object: the save path that skips storage unless both numbers are non-empty, and the two load paths that then build an EPDataClient from the database address. Each passes the bare literal 4096 as the options argument to GetValString. As far as I know, that value corresponds to PropertyOptions.PropOption_CaseInsensitive in the sequence-engine API. The magic number hides the fact that "PartNumber" and "SerialNumber" are matched regardless of case. This probably matters because stations may define them with different casing.

The fix is to pass the named enum member, cast to int because GetValString takes an int options parameter. I could introduce a local constant in this class instead. But the enum already exists in the API, and referencing it directly ties the meaning to the library's own definition rather than a duplicate. I'm leaving the property-name strings as they are. This is purely about the options flag, and it applies to all six calls so every read uses the same behaviour.

I still need to confirm the enum value equals 4096 in the referenced interop version. If it does, the compiled argument is identical and nothing else has to change, including the empty-check logic that decides whether to read or write. A test should pin down that a UUT whose properties are named with different casing, say "partnumber", still yields the part and serial numbers in both the save and load paths.